The text range's HTML text returns raw text whenever the range includes plain text nodes. This happens for a span within one element and for text pieces in a multi-node range. Characters like &, < and > come back unescaped, so callers that treat the result as HTML get broken or misread markup. All text portions should be HTML-escaped, matching how element markup is returned.

The HTML text getter on IHTMLTxtRange builds its result several ways. If the start and end fall in the same element, it returns a substring of TextContent. If the start element is body and both ends share one node, it again returns a raw substring. Otherwise it walks the nodes between the ends and appends each element's TextContent, or a trimmed markup string, into a StringBuilder. Element markup taken from OuterHtml is already encoded, but raw TextContent is not. So a text node holding "a < b & c" produces something that is not valid HTML next to encoded markup. The node-to-HTML helper in the Gecko extensions has the same gap for NodeType.Text.

I'll add one small internal EscapeText helper to the extensions class and use it at every spot that emits text. I'll replace & first so the entities I add are not escaped twice. Quotes can stay as they are, since this is element content, not attribute values. I'm not sure the trimmed markUp string is always plain text. It is cut by localLength, and if it ever comes from already serialized HTML, escaping it would double-encode, so I need to check where it comes from. Escaping also makes the output longer than Length, but the trimming counts raw characters before escaping, which is right. Tests should cover a same-element range with &, <, > and a multi-node range that mixes elements and text.